Every play-mode test class repeats the same boilerplate to start the game from a returning player's save. Each one creates a temp data folder, writes the prefs JSON, boots, waits a number of frames and closes whatever pop-ups are open. The copies have drifted apart in frame counts and in which panels they dismiss. Setup should live in one place so that tests stay consistent and are easy to maintain.

In this file, BootReturningPlayer builds a unique folder under the temp path, writes playerprefs.json with a level-4 player who has 30 experience and a daily play-one-game quest in slot 1, and calls Host.Boot.Start. It then waits 60 frames and clicks AppInformationCloseButton if it is active. It waits 120 more frames, closes the EnterEmailPanel without checking whether it is open, and waits 60 frames. Other test classes do nearly the same with a 260+30 frame wait. Some check isActiveAndEnabled before closing, and one also closes the IAPPanel. That drift is the problem: a change to the boot sequence means editing each copy.

I will pull this into two shared helpers. One writes a new save from a JSON string and returns its path. The other launches to the map, clears any pop-ups that are open, and returns the path. That second helper must cover the union of the current behaviour: the app-info button, the starter offer and the email sign-up, each closed only when active. Call sites that relaunch the same save, as the settings test does, can reuse it. The quest and level assertions that follow should still pass unchanged, and that confirms the helper reaches the same map state.